Publishing a score for a level where the signed-in player has no personal highscore entry yet goes wrong, because the post-publish step assumes an entry already exists. The publish should succeed, report "Success!", and the highscore table should then show the player's new score for that level.

In ScoreCounter.PostFix, the code reads levelInfo.myscore and compares the fresh CalculateScore() result against myscore.score with no null check. The doc comment admits as much. When a player publishes on a level they have never scored on, myscore is null, so that comparison dereferences null and the post-publish handling breaks. I'll guard the comparison so the local update only happens when an entry exists. I won't build a new Entry locally. The highscore refresh that follows the post should probably be what fills in myscore, and that keeps one source of truth. The doc comment needs rewording to say this.

For the test, I play level 101 to the finish screen and sign in. I wait for myscore to load, then force it to null to mimic a level with no entry, and call SubmitScore. It should pin down three things. myscore gets repopulated, presumably by the refresh. Its score equals CalculateScore(). The PublishScore status text reads "Success!".